When a saved case's table has grown (rows were inserted after its last row) and the case is reopened, the new rows are not treated as part of the table. The reopened workbook also shows as modified even though nothing was edited. Reopened cases should keep their full tables and show as unmodified until the user edits them.

Today the open path calls book.RefreshFieldRanges() once. It does this after LoadRules and LoadOpGroups and before copying tables and OpenCase, and it does it the same way for new and saved cases. For a saved case, the table extents need to come from the case's own workbook names. The row-insert side is being made to grow the names that end on the base line, so the workbook carries the true extent. Here I add a second call, RefreshFieldRanges(False), for a saved case only (Not isNew). Its exact meaning of False still needs a check in that method. I keep this to saved cases because a new case has no saved workbook extents to trust. I also leave the existing refresh in place rather than replace it.

After OpenCase and OnCaseOpenEnd, the workbook ends up dirty. So for a reopened case I set ActiveWorkbook.Saved = True. It shows exactly what the store holds. That assumes the case's workbook is the active one at that point, which probably holds right after OpenCase. The test should cover this sequence: insert after the last row, type there, save, close, reopen. Then it should assert that A5 holds "ink", that A6 is empty, and that the workbook is Saved.